In the player's launch code, the local that holds the fling magnitude is called `flingAngle`. It is actually the pivot's z angle scaled by 0.07, so it is a strength, not an angle. The name misleads anyone tuning the jump or its preview arc. The wanted outcome is a name that says what the value means, with behaviour left exactly as it is.

In both `JumpOff` and `UpdateDirectionPositions`, `pivotObject.eulerAngles.z * 0.07f` is stored in a local named `flingAngle`. That value then multiplies the pivot's down direction to build `jumpVector` in one method and `direction` in the other. By that point it is a magnitude, and the existing comment says 45° gives 3.15. Calling it an angle invites someone to treat it as degrees or radians. I'm renaming it to `flingStrength` in both places. The comment inside `UpdateDirectionPositions` says the preview arc must match the real fling, so the two methods should stay parallel. Introducing a shared helper would also remove the duplication, but I'm keeping this to a pure rename, like the other clarity renames going in alongside it (`tmp` becoming `targetHeight` and `keptIndex`, the `mInitalZ` typo fixed).

Nothing else reads these locals, so the change stays inside each method. The existing asymmetry remains as it is: only `JumpOff` normalizes the direction before scaling. No new test is needed. If there is a check, it should confirm that `jumpVector`, `Manager.instance.scroll` and the preview positions come out the same for a given pivot angle.